Parts of the ZeroDomains forms code are hard to read. Some loops keep a hand-incremented counter next to an unused foreach variable. Some fallbacks build the zero address by parsing the string "0.0.0.0". Some expressions carry redundant parentheses and casts. This makes the code harder to review and invites off-by-one mistakes when someone edits the loops. The wanted outcome is cleaner, idiomatic C# with exactly the same behaviour: the same TLD string saved, the same count of checked TLDs, and the same fallback address.

In the settings-save routine, the loop over CListBox1 items declares iloopT outside the loop and increments it by hand, while the foreach variable iloopT1 goes unused. The checked-TLD count does the same with an outer iloopT1 and an unused iloopT2. Both counters start at 0 and rise by one per pass over Enumerable.Range(0, Count), so they always equal the foreach variable. I can index with the foreach variable directly and drop the parallel counters. sData still gets each item followed by a comma, and iTLDAcceptable still counts the checked items. I can't rename the foreach variable to a name still declared in the enclosing scope, so each outer declaration has to go at the same time as its loop variable takes that name.

The resolve method returns IPAddress.Parse("0.0.0.0") in its else branch and builds the same value in its catch block. IPAddress.Any represents that same address, so I'll use it in both places. Callers that compare the result should probably be checked to confirm they compare by value and not by reference. Parse gave a new instance each time, so equality semantics should already be value-based, but it's worth a look.

The remaining edits strip redundant parentheses around the ListBox4 cast and the refer: replace chain. That matches the similar cleanup of casts and parentheses in the other forms. A test should check that a saved TLD list round-trips unchanged, that the checked count stays correct when none, some or all items are checked, and that a failed lookup still yields 0.0.0.0.